The logged-in page test checks the menu's text and links but not its icons. If a stylesheet link on the master page breaks, or a stylesheet points at an icon font file that is not served, the menu shows empty boxes and no test catches it. The test should prove that the stylesheets and the fonts they load actually arrive.

The test signs in with a Navegador and asserts on the menu HTML: the Documentos entry, the RelatoriosJalleVio.aspx link, the Pesquisar redirect. Nothing looks at the assets the icons depend on. Navegador only throws on a status of 500 or above, so a 404 for a stylesheet or font would pass quietly. It does not expose the status code either, so I add a Status property to Navegador and set it from the response next to TipoConteudo.

In the test I find the stylesheet link tags in the page and expect exactly two. I resolve each href against n.Endereco and fetch it with a fresh Navegador, expecting 200. Then I pull the first url(...) ending in .woff2 from that stylesheet and resolve it against the stylesheet's own address, because CSS-relative font paths are relative to the stylesheet and not to the page. The font must return 200 and begin with the wOF2 signature. That check proves a real WOFF2 file came back, and not an HTML error page served with 200. The quote-optional regex handles url('x') and url(x), and it allows a query string after the .woff2 extension.